The domino game's sound effects are played through several inconsistent paths. In this file, card flips, dealing and throwing go through a localization text lookup keyed by a DOMINOS enum and then SoundManager.PlayEffect. Neighbouring domino UI code uses other lookups and other SoundManager entry points for the same kinds of effects. The result is hard to maintain, and the effects probably do not all respect the player's volume setting the same way. Every domino sound effect should be resolved and played through one consistent, volume-aware path, so that audio behaves uniformly across the game.

In this file, three places fire domino sound effects. The flip sequence plays DOMINO_FLIPPING_CARDS when pos is 0 or bIsXipai is false. SingleCard takes an optional DOMINOS domino_key, defaulting to DOMINO_NONE, and plays it inside its callback whenever the key is not DOMINO_NONE. The dealing loop passes DOMINO_SEND_CARD into SingleCard. _DisappearWaitToChangeCards plays DOMINO_THROW_CARD after waiting _CARD_FOURTH_CLICK_FLY_TO_TABLE_TIME_. Each of these resolves the clip with LocManager.GetTextValue and hands it to SoundManager.PlayEffect. Fetching an audio resource through a text-value lookup is odd in itself.

The wider problem is that the domino code has drifted. Other files reach the same sounds through GetAudioClip(AudioEnum...), GetSoundName(SoundConfig...) and GetSFXName(ResourceName...), paired with PlayEffect, Play or PlaySFXSounds. I want a single route for all of them: the LocManager.GetDominoSFX lookup keyed by an SFXDomino enum, played with SoundManager.playSoundBasedOnVolume, which by its name applies the user's volume. The sibling UIGame5Root, UIGame5DragCard and PointGame files are moving to that same pair, so this file has to follow. I could keep PlayEffect and only swap the lookup, but that would leave the playback inconsistent with the rest of the game. The cleaner move is to adopt the volume-aware call everywhere.

Some of the work is mechanical but needs care. SingleCard's parameter type and its default change together, from DOMINOS.DOMINO_NONE to SFXDomino.DOMINO_NONE, and the guard inside the callback compares against the new sentinel. The call in _DisappearWaitToChangeCards omits the key, so it still falls back to the default and stays silent there. That matters because the coroutine already plays the throw sound itself, and passing the key would make it play twice. The dealing call keeps the same arguments and passes SFXDomino.DOMINO_SEND_CARD. The flip condition, the delays and the tween timings stay as they are.

I still need to check the rest of the project. SFXDomino has to define every member I use here (DOMINO_NONE, DOMINO_FLIPPING_CARDS, DOMINO_SEND_CARD, DOMINO_THROW_CARD) plus the ones the other files use, such as DOMINO_CLICK, DOMINO_PEEP_CARD and DOMINO_ADD_CHIPS. GetDominoSFX must return a value that playSoundBasedOnVolume accepts. If nothing else uses the DOMINOS enum after this, it may be removable, but other callers need a look first.

A test should pin down three things. When pos is 0 or bIsXipai is false, the flip sequence triggers exactly one volume-aware play of the flipping sound. SingleCard with the default key plays nothing. The dealing path plays the send sound once per card. Checking playback at zero volume would also confirm that these effects now honour the volume setting.